Refreshing a student group from update event data relies on explicit casts of the event's student group and course event collections to concrete schema types. These casts are brittle and break whenever the collection element types differ. The lookup should work directly on the collections the event data provides.

When the update event arrives, the code finds the refreshed version of _StudentGroup. If it is a SchemaStudentGroupWithCourseEvents, it searches eventArgs.Data.StudentGroups by ExtID. If it is a SchemaStudentGroupLeaf, it searches eventArgs.Data.CourseEvents for the parent course event's ExtID and then that event's StudentGroups. Both paths first cast the collections to IEnumerable of the concrete schema types. This is only needed while the data object exposes a less specific element type. Once the event data's collections are typed properly (probably changed in the data class), the casts are redundant. If the element types ever drift apart, they fail at runtime instead of at compile time.

I am removing the casts rather than adding more of them or using OfType. That way the compiler checks that ExtID and StudentGroups exist on the elements. The null-conditional after FirstOrDefault still covers a missing parent course event. I still need to confirm that the data class declarations match what this lookup expects.

A test should feed update data containing a matching group and a matching course event with a child group. It should then assert that updatedGroup resolves in both branches, and that it is null when the parent course event is absent.